The geometry tolerance of 1/64 unit appears as a bare 0.015625 in many places. It is used for point-on-contour and point-on-curve tests in the joint logic, for the default of the edge-path check, for arch vertex classification, and for region bounds-overlap checks. Nothing ties these copies together, so changing the tolerance means hunting for every literal, and a missed one would make checks quietly disagree. I want these checks to share one named tolerance with the same 1/64 value. I also want to tidy the small "assign to a local, then return it" patterns I touch along the way.

Today the receptor-fragment touch test in JointsNortetro checks `Region.IsPointOnContour` and `IsOnCurve` against a hard-coded 0.015625. The default parameter of `IsPointOnEdgePath` uses the same number, and its doc comment says "1/64 unit". The same literal shows up elsewhere: in the arch vertex classification against the outer and inner helper circles, and in `BoundsOverlap`'s default epsilon and its callers in the region difference and intersection helpers. These are all the same tolerance in spirit. The problem is that nothing states it, so one edit could leave the checks inconsistent.

I'll reference `MathEx.GeometryTolerance` everywhere. MathEx is already the shared math helper, and `RoundDownToPrecision` lives there, so a constant there is the natural home. The alternative would be a private const per class, but that just spreads the duplication around. It has to be a `const`, not a static readonly, because it is used as a default parameter value in `IsPointOnEdgePath` and `BoundsOverlap`. Its value must stay exactly 0.015625 so behavior doesn't change. The existing comments that mention "1/64" then remain accurate. I still need to check whether any other bare 0.015625 remains in the project.

While I'm in these files, I'll collapse the temporary-then-return patterns into direct returns. That covers `GetHighestPriorityAssembly`, `exactMatches.Last()`, `GetBestGenericMatch`, the arch length rounding, region and LinearPath construction, and the assembly load. These are pure refactors. Tests should confirm that a point at just under 1/64 from a contour or edge path still counts as touching and one just over does not. They should also check that `BoundsOverlap` gives the same answers at the boundary as before.